In the tree renderer, some local variables have names that say nothing about what they hold. The instance-building time is called `haul`, and the created multimesh is called `map2`. Someone reading the timing report or the chunk-building code has to work out what these are. They should read clearly, and behaviour and output must not change.

The tree renderer times the load, then prints a summary. The build time without mesh and material loading is held in `haul`, which is elapsed milliseconds minus `loadMs`. Further down, the multimesh from `MultiMeshUtil.Create` is held in `map2`, gets the instance buffer, and is handed to a new `MultiMeshInstance3D`. Neither name says what the value is. `map2` also sounds like a second world map in code that already works with maps. I'll rename them `instanceMs` and `multimesh`. These match the `loadMs` convention and the `Multimesh` property that receives the value.

This is a pure rename inside each method. The Timing string format, the arithmetic and the instance setup stay exactly as they are. No other code can see these locals, so nothing outside needs changing. I'll check that `multimesh` does not shadow a field or another local in that scope. The same cleanup probably makes sense in the other renderers. No new test is needed beyond confirming that it builds and the printed timing line looks the same.